Analytics event names are typed as raw string literals wherever an event is sent, including the "death_from_water" event in the water trigger. A single typo would quietly split or lose data on dashboards. Event names should come from one shared definition so every call site stays consistent.

In the water trigger, two paths call Analytics.CustomEvent with the literal "death_from_water". One runs after a player takes 999 damage through StatesManager.ExplosionHit. The other runs after a vehicle takes 9999 through VehicleHit.HitVehicle. The same pattern repeats across mission code: taxi and cargo start and complete, and the mis_*_start/_end events for CarPoints, ShootingRange, HeliPoints, Sniper and CarTheftOnPoint. Because every name is retyped, nothing catches a misspelling. I'll switch all of these to constants on a shared AnalyticsEvent holder, here AnalyticsEvent.DEATH_FROM_WATER. The holder probably gets a new definition elsewhere.

A constant beats per-file private strings because the compiler then checks every name against a single source. Each constant must hold the exact string used today, or existing analytics history breaks. The achievement IDs passed to UnlockAchievement are also string literals but stay as they are. A test should confirm each constant's value matches the old literal, "death_from_water" included.